The launcher has no way to fill the in-game notice board. The client only receives a notice board as XML text, in which Announcement and Activity entries each carry an index, a name, a text, an icon and a "new" marker. The config class cannot turn that text into its announcement and activity lists, so those lists stay empty or stale. The wanted outcome is that Config can accept the notice text and fill both lists. A text that cannot be parsed must leave the current board untouched rather than clearing it or crashing the launch.

Config already keeps AnnouncementDic and ActivityDic as dictionaries of ActivityInfo keyed by index, and a setter like SetShopList stores raw server text. Nothing turns notice XML into those dictionaries, though. The updater's notice step now calls Config.SetServerNotice(data) when the load succeeds. So I need a static entry point on Config that takes the text and replaces both boards. I also add a NoticeUrl field beside the other service URLs so the notice source can be configured like the rest.

I parse with the project's XMLParser, because the settings loader already uses it, and read "Notices>0>Announcement" and "Notices>0>Activity" through GetNodeList. One shared helper builds each dictionary and stamps Type: 1 for announcements, 0 for activities. If the parse throws an XmlException, I log a warning and return before assigning anything, so a bad fetch keeps the previous board. I'm assuming the parser reports bad input that way; that still needs a look. If parsing succeeds, I build both dictionaries fresh and swap them in. A missing list gives an empty dictionary rather than a null one.

Per entry, missing Name, Text or Icon fall back to empty strings. IsNew is true only when New is exactly "1". A bad Index fails TryParse and becomes 0. Entries with the same index overwrite each other, and the last one wins.

Tests should cover:
- both lists parsed with the right Type on each entry
- a document missing one list gives an empty dictionary for it
- malformed XML leaves the earlier dictionaries unchanged
- New values other than "1" read as false
- duplicate indices keep the last entry